When a project's EXT file is read-only, saving the node's settings page silently throws away the user's edits. Changes to the node's own settings, such as the VAR file selection and whether variable data is used, should still be stored. The EXT file itself should stay unwritten.

Today DoDataExchange, when saving, checks m_bEnableEdit first. If it is false, the method returns 0 before anything is exchanged. So a read-only EXT file blocks both writing the EXT file and storing the node's own properties. Only the first is intended. The user gets a success code while their changes to the node vanish.

I could rework the full save path so that only the EXT-file writes are guarded. That touches more code and makes it easier to write the file by accident. Instead, inside the read-only branch, I'll run just the settings exchanges, DDX_VARFileList and DDX_Text for cbVARFile into "[node],VARFile", and then return. If DDX_VARFileList fails, I'll return uint.MaxValue so the failure isn't hidden behind success. I still need to check that DDX_VARFileList itself never writes the EXT file.

The test extends the existing one. It sets @bool@editextfile to False, opens the guimachinesio page and loads it. Then it unchecks cbVariableData and saves. It expects 0 from both UpdateData calls, and expects "[node],model" to read 0. That pins down that the checkbox state, presumably mapped through DDX_VARFileList, really reaches the node.